The bill's time is kept as free text, empty by default and blanked on reset, while its date is a real date. A bill's time can't be compared, sorted or formatted reliably. It should be an actual time value that defaults to now and resets to now.

Today `InvoiceMainDatas` holds `invDate` as a DateTime that starts at `DateTime.Now`. `invTime` is a string that starts empty, and the reset code sets it back to "". Any code that reads the time has to parse text, which may be blank, and that makes it fragile. I'll make `invTime` a DateTime, initialise it to `DateTime.Now`, and reset it to `DateTime.Now` next to `invDate`. That way a fresh or cleared bill always carries a usable time. I'm choosing this over keeping a string and formatting on write, because the rest of the model is moving to typed dates. `jobcardtyp`'s next-service methods now take a DateTime too.

Every reader and writer of `invTime` elsewhere must now change. That includes string assignments, parses, SQL parameters, bindings and saved JSON. Those call sites still need a look. Old serialized state that holds "" or a time-only string may fail to deserialize into DateTime, so that needs checking. A test should pin down two things: a new or reset bill has a non-default `invTime` close to now, and a stored time round-trips through save and load.